When a rewarded video ends in an error, for example because the device has no internet, the player is left stuck: the callback never reports the end, so no further video can be requested. An error should end the video as a user cancel, so the game recovers.

In AdsFyber the result handler's switch on result.Status only handles AdStatus.Ok for rewarded videos, so an Error status falls through and the rewarded-video callback probably never fires. AdsManager then never learns the video ended and the next one can't be requested. I'll let AdStatus.Error share the Ok branch. There, a message other than "CLOSE_FINISHED" should come out as AdsVideoEndError.UserCancel, which I still need to confirm in the rest of that branch. The branch already breaks for formats other than REWARDED_VIDEO, so interstitial errors are unaffected. I'm reusing that branch instead of adding a separate Error case so the end-of-video handling stays in one place.

In the ads test I'll set Application.internetReachability to NotReachable and play a rewarded video. PlayRewardVideo should still return true, and results[2] should be UserCancel. After restoring reachability, RequestVideo should make IsVideoAvaiable true again. The finally block must also restore reachability so later tests don't run offline.